During a race, the game stage passes every server answer other than a race end on to its base handling. That handling is written for the menu, so answers meant for menu screens get processed in a scene where those screens do not exist. In the race scene, a multiplayer race end should still show the result, and server errors should still show their message box as they do in the menu. Every other server answer should be ignored there instead of reaching menu logic.

Today GameStage.ReceiveMessage has three paths. One branch calls ReadyToChangeScene. A RUSHSERVER_MESSAGE whose rparam_ is RUSH_CODE.GAME_END sends SHOW_RESULT with (true, true) on the CONTROL channel. Everything else falls to base.ReceiveMessage. So any non-GAME_END server answer arriving mid-race goes through the base stage's handling. That handling probably assumes the menu's screens exist, so it misbehaves or fails here.

I will branch on the message type first and read the code once. GAME_END keeps showing the result. Codes of 0 or below go to the base, which shows the error message box; the comment names 0 and -1 as the error codes. Positive codes other than GAME_END are dropped. I prefer this to listing the menu codes to exclude, because that list would grow with every new request. Errors are the only server replies the race scene needs besides GAME_END. Anything below -1 also reaches the base, which seems right for error codes. The cast to MonoBehaviourMessage2Param<int, int> still happens only for RUSHSERVER_MESSAGE, so other message types are never cast wrongly.

The catch-all else goes away with this restructuring. Other message types that match none of the branches then no longer reach the base. I still need to check that the base handles nothing else this stage relies on; if it does, I keep a fallthrough for non-server messages. A test should pin down four cases. GAME_END triggers SHOW_RESULT. Codes 0 and -1 reach the base and show the message box. A positive non-GAME_END code produces neither. The scene-change branch still calls ReadyToChangeScene.